Notifications that the app was launched with never reach the notification system's NotificationReceived handlers. When the native side signals that launch has happened, the managed handler does nothing, so apps started from a notification never react to it. Launch notifications should be delivered once, in order.

Today the managed handler for the launch signal only checks that its argument is a boxed true and then returns either way, so nothing is done with the launch notifications. The shared Instance wrapper is built around the native pointer with autoDestroy false, and I don't believe any context is attached to it at that point. I want the handler to call the context's OnLaunchedTask, which sends each launch notification through SimulateNotificationReceived and then clears them. For that to work, the singleton needs a context, so I create one in the Instance getter right after InitSelf.

The context iterates over a ToList snapshot, so a handler that touches LaunchNotifications during delivery doesn't break the loop. I fire the task without awaiting it and give it a token that cancels after 500 ms. Tests should check three things. A boxed true delivers every launch notification in order and leaves the list empty. Null, false, or a boxed value of another type delivers nothing. A second launch signal doesn't deliver the notifications again.